Part readers in the library each carry their own wrapper around the underlying XML reader, and each exposes it under a different name: `reader` on the package reader, `wmlReader` on the WordprocessingML reader, and a separate relationship lookup on the spreadsheet side. Element classes such as glossary entries, table grids and background images are therefore tied to one specific wrapper and cannot be fed from another part reader. We want all these parsers to depend on one common reader shape. Loading glossary documents, tables and backgrounds must behave exactly as it does today.

The glossary loader opens the part bytes in a MemoryStream and wraps them in a PackageReader. It checks only the root element: if that is `glossaryDocument` in the WordprocessingML namespace, it takes the mc `Ignorable` attribute from it. It then reads through the whole part. At each `docPartPooling` it runs an inner scan that hands every `docPartEntry` to a new GlossaryDocumentEntry and adds it to Entries. The scan stops on the pooling's end element, or at once if the pooling element is empty. A `background` element replaces any earlier one. Every access goes through the public field `reader.reader`.

The problem is the coupling, not the logic. GlossaryDocumentEntry accepts only a PackageReader, and TableGrid and TableGridRevision accept only a WmlReader and reach into `wmlReader`. The spreadsheet BackgroundImage takes a type with the unclear name `af` and uses its `reader` and `relationshipReader` members. The same parsing idiom is written against three wrappers. No element class can be reused by another reader, and each wrapper's raw field is public API by accident. I'm introducing one internal type, InternalXmlReader, with an `XmlReader` property for the cursor and a `Relationship` member for relationship lookups. Every element parser will take that type.

In this file I declare the local as InternalXmlReader while still constructing a PackageReader. That only compiles if PackageReader converts to InternalXmlReader, so PackageReader has to derive from it. The declaration also makes it clear that the loader uses nothing beyond the shared surface. I could keep `reader.reader` and add overloads of each element constructor per wrapper, but that doubles every parser and leaves the field names inconsistent. Renaming the fields to match on each wrapper, with no common type, would still not let one parser accept several readers. A shared base type fixes both problems at once.

The cursor contracts must not move. GlossaryDocumentEntry has to leave the reader on the closing or empty `docPartEntry`, because the outer scan then checks for the end of `docPartPooling` and calls Read. Both loops treat an empty element as the end, since no end tag follows. The Ignorable check stays on the root only, so a document whose root doesn't match still writes no mc namespace back. The conversion should be purely mechanical: the same comparisons with `StringComparison.Ordinal` and the same namespace checks, with the accessor renamed.

Other code has to follow. GlossaryDocumentEntry and its Load take the new type, so GlossaryDocumentEntryBody and GlossaryDocumentEntryProperties probably need to accept it too; I still need to check those. TableGrid and TableGridRevision switch from `wmlReader` to `XmlReader`. BackgroundImage in the spreadsheet code looks up `Relationship.Items[id]`, gets a RelationshipItem and reads its `Target` where it used to read `SourcePath`. I must confirm that Target holds the same path shape, because the leading and trailing dots are trimmed before the zip key match. Any other callers of the old field names across the project need to be found and moved over.

Tests should round-trip a glossary document with several entries and check that the entry count and the body and properties of each entry are kept. They should cover an empty `docPartPooling` and an empty `docPartEntry`, an `Ignorable` value that is preserved on the root, and two `background` elements where the last one wins. On the table side, they should check that the gridCol widths and the tblGridChange id parse as before, and that a spreadsheet background image still resolves through its relationship id.